Coming back to the main menu after a round can leave the input panel in the wrong state. Whether it is released right away depends only on whether the last locked pack index moved. It should depend on whether a pack-unlock animation actually started or a category-completion action is pending. Otherwise the menu can stay blocked, or can accept taps while those sequences are still running.

On return to the menu, `CheckToUnlockPack` runs against the current star count and gives back a new lock index. The code compares that with `saveData.lastLockPack`. If it differs, it stores it and only fades the menu in, trusting the delayed `OnMainMenuLoad` or the unlock animation to release the input panel. Otherwise it takes the else branch, which probably releases the panel immediately. The index moving is only a proxy, though. An unlock animation starts only when a pack's state is 0 and gets set to 10. So the index can advance with nothing scheduled to free the panel, and the menu stays stuck. The reverse also happens: a completed category leaves `OnMainMenuLoad` set while the index is unchanged, and the panel is released while that delayed action is still pending.

I'll add a `packUnlocked` field. I reset it before the call and set it at the exact point where the unlock animation is scheduled, and I branch on it or on a non-null `OnMainMenuLoad`. That beats making `CheckToUnlockPack` return something richer, because its return value is still the new lock index. I'll assign that index to `saveData.lastLockPack` unconditionally, which gives the same value as before when nothing moved. A test should add stars, play a level, go back, check that `lastLockPack` advanced, and then check that the start button still responds.